The windows reach production state only through the static GD.Production members. That state can't be handed around as an object, and the "update job before load" choice and the dynamic roll map flag have no home there. The windows should be able to reach one shared production object that exposes these flags, reading and writing the same values as GD.Production.

Right now tsProductionData is a plain class. Its documentation already describes events, such as the machine-stopped one, in terms of GD.Production. There is no single shared instance, and nothing on it carries whether the operator wants the job updated before it loads, or whether the dynamic roll map is running. I'm adding those two as static booleans on GD.Production: UpdateJobBeforeLoad, which the job list sets and the job load reads, and RunDynamicRollMap. That keeps them next to CurrentlyLoadedJobName, which the storage service now uses as its job.

For the windows, tsProductionData gets a private constructor and a static Instance. Its properties are pass-throughs to GD.Production rather than fields of their own. That means code using either name sees the same value, and there is no second copy to drift out of sync. The other option I considered was duplicating the state inside the instance, but then it could disagree with GD.Production.

A test should set each flag through Instance and read it back through GD.Production, and the reverse. The windows that currently read these values elsewhere probably still need to be switched over to use this instance.